The bullet pool in BulletManager is sized by a hard-coded 5, so adding or removing a bullet type means remembering to edit that literal, or pools silently go missing or mismatch. The pool count should follow the BulletType enum automatically. The redundant GameObject cast on Instantiate can go too.

Right now the start-up code builds `bullets` as an array of five queues, one per BulletType value, and fills each with 15 instances taken from `bulletPrefabs[i]`. The five is a magic number that only matches the enum by convention, which the comment spells out. If someone adds a bullet type, its queue never gets created. I'd rather size the array from the enum itself, using `(int)BulletType.Last` as the count. That probably means the enum needs a trailing `Last` sentinel after the real values, so it still needs a look, along with anything that switches over the enum and might now have to ignore `Last`. I'm choosing the sentinel over `Enum.GetValues(...).Length` because it keeps the count as a compile-time constant and doesn't pull in reflection.

The comment about needing at least five prefab entries will go stale. `bulletPrefabs` has to stay in enum order and have at least `Last` entries, and the inspector setup should be checked against that. Separately, the generic `Instantiate` already returns a GameObject when given a GameObject prefab, so the cast isn't needed. A test should confirm there is one queue per real enum value, each holding 15 inactive bullets wired to this manager.